The mail dialog subscribes to the view model's mail-refresh event each time it adds its listeners, but it never unsubscribes. After the dialog is closed or reopened, stale or duplicate refresh callbacks can still fire. The subscription should end when the dialog tears down its listeners.

In AddListener, MainMailView wires up the back, claim-all, left and right button triggers and subscribes RefreshMailView to _viewModel.RefreshMailView. RemoveListener calls base.RemoveListener and clears only the back and claim-all onClick handlers, so the event subscription outlives the listener lifecycle. A comment above the subscription even says it is never removed. Each add/remove cycle probably stacks another delegate on the view model, and a dismissed view can still be asked to refresh. The fix is to unsubscribe RefreshMailView in RemoveListener, mirroring the +=. Removing a delegate that is not attached is a harmless no-op, so an unbalanced call does no harm. I also update the comment so it no longer claims the leak.

The left and right button handlers stay assigned in RemoveListener. They are plain assignments, which replace the previous value, so they cannot stack the way the event does. I leave them alone. A test should open the dialog, close it, reopen it, then fire RefreshMailView once and check that RefreshMailView runs exactly once. It should also check that firing the event after close does not reach the view.